On the Nommie choice screen, the watch-video button never shows up, in either the choice layout or the single layout, so players can't earn rewards by watching an ad. It should be visible and clickable whenever the device has a verified internet connection and a rewarded video is ready. It should stay hidden and disabled otherwise.

Right now the per-frame update forces both watch-video buttons, _watchVideoButton and _watchVideoButton_Single, to alpha 0 and non-interactable whenever their containers (_adWatchObj and _adWatchObj_Single) are active. That overrides anything OnShowScreen does, so the button can never appear. The screen already tracks _hasInternet, which is cleared just above when connectivity fails, and _hasRVNotReady. Those two flags are exactly the conditions for offering the ad. Instead of adding show/hide calls at the points where those flags change, I keep the every-frame enforcement and base it on them: alpha goes to 1 and interactable to true only when _hasInternet is true and _hasRVNotReady is false. Otherwise the button stays at 0 and disabled. Because it runs every frame, the button tracks connection loss or an ad finishing loading without any extra plumbing.

Both layouts get the identical expression, and the existing null and activeSelf guards stay as they are. I'll update the comment to describe the new condition. Tests should check four things. With internet and a ready ad, each button is visible and clickable. With no internet, it is hidden even if an ad is ready. With an ad not ready, it is hidden even if online. Losing connectivity mid-screen hides it on the next frame.